There is no end-to-end test for opening a drawing from the project tree while the file is not yet on the local machine. Double-clicking it should fetch the drawing from the server, open it as the active document in the CAD host without any error box, and record the open in the server's file log. This path is central to daily use and could break without anyone noticing.

The test class already has a fixture, `ci`, that sets up a project, a tree and a drawing node with a known `fileID`, and a `host` that runs code on the UI thread and can wait on conditions. I want one test that covers the whole double-click flow. It first asserts that the local path from `DesignPanel.GetFilePath` does not exist yet, so the download is really exercised. Then it posts a double click by invoking the protected `OnNodeMouseDoubleClick` on the TreeView through reflection, which goes through the real handler instead of calling into the panel directly. Posting it rather than running it synchronously matters because the handler may show a modal box, which would otherwise block the test.

The wait ends either when a message box appears or when `MdiActiveDocument.Name` equals the full local path. That way a failure shows the box's text and closes it, and does not just time out. After that I check that the drawing contains "A-101", so the right content arrived. Last, I poll `filelogs.json` in the server's data dir for a row with the node's FileID. The read catches IOException because the server may be writing the file at that moment. A finally block closes the documents and tears the fixture down, so one failure does not leak into other tests.